The parser's actions for referential constraints still treat the list of key actions (ON DELETE / ON UPDATE) as an untyped node list. They do this both when attaching it to a TConstraint through setKeyActions and when appending a second action to the list. Key-action lists should be typed throughout, as a list of TKeyAction, so the constraint code and its callers get key-action elements directly without casting. The parser also needs to keep compiling and running against a typed key-action API, in this dialect and in the other dialect parsers that share the pattern.

In this parser, every production that builds a TConstraint with a referenced object casts the semantic value at yyv[yysp - 0] to the plain TPTNodeList before handing it to setKeyActions. This covers both the dni and dng constraint types, with or without a referenced column list. The productions that combine two key actions, case 902 and the one just before it, also use the plain type. They call nf.createPTNodeList with the first TKeyAction, cast tmpnode to the plain TPTNodeList to call addNode with the second, and then store tmpnode in yyval. The comment there says this gives at most two key actions per list, in source order, and that the second does not replace the first.

The problem is that the list is really homogeneous: every element is a TKeyAction, and the actions already cast each element to TKeyAction before adding it. The raw cast throws that knowledge away. The key-action list is probably moving to an element-typed form, and setKeyActions probably expects it. In C# a closed generic type and a non-generic type with the same base name are unrelated, so the raw casts would either stop compiling or leave a mismatch at the call. I want each cast to name the element type, TPTNodeList<TKeyAction>, both where the list is passed to setKeyActions and where addNode is called on tmpnode.

I could instead keep an untyped overload of setKeyActions, or use a soft as-cast and let a null slip through. I prefer the hard cast to the closed generic type. It matches how the surrounding code already casts every other symbol, such as TObjectName and TObjectNameList. It also fails at once and visibly if a grammar production ever hands over something other than a key-action list, instead of storing a null or an untyped list on the constraint. The edit stays mechanical and does not change any start or end token handling or the order in which nodes are attached.

The edge case I worry about is the runtime type. A cast to TPTNodeList<TKeyAction> only succeeds if the object really is that type. The two-action cases depend on nf.createPTNodeList, given a TKeyAction, returning a list typed on TKeyAction. I still need to check how the factory picks the element type. Any production that yields a single key action as yyv[yysp - 0] must also build a typed list, or the setKeyActions casts will throw on plain FOREIGN KEY ... ON DELETE input. Constraints written with no key actions at all also need a check, to see what sits at that stack slot before the cast.

The same pattern exists in the other dialect parsers, so they have to move together. Their foreign_key and reference constraint actions call setKeyActions, and their two-action productions append with addNode. Some also append TAttributeOption items to an attribute-option list, which should become TPTNodeList<TAttributeOption> for the same reason. Any remaining raw TPTNodeList casts on key-action or attribute-option lists elsewhere in the project still need a search.

A test should parse a foreign-key or referential constraint with both ON DELETE and ON UPDATE. It should check that the constraint's key actions come back as two TKeyAction entries in source order, with the second not overwriting the first. It should also cover a single action, both with and without a referenced column list, and a constraint with no actions, so that no invalid cast surfaces at parse time. The start and end tokens of the constraint should be unchanged. Repeating this across the affected dialects, plus a case with attribute options, would cover the TAttributeOption list as well.